Several progress and save problems need fixing. A save from another version, or one that fails to load, still runs post-load processing, so Play should give a clean new game but does not. Saves with duplicated buildings are not fully cleaned and can keep bad entries. Mission damage is turned into experience at full value instead of the compressed amount, both at victories and when it is paid out on travel. The pirate victory text shows the wrong reputation. Open-world starts can pick the wrong spawn points. Players should get correct rewards, correct positions and saves that load cleanly.

Load reads the stored string and, when it is not empty, calls LoadFromString and then PostLoadProcess every time, even when LoadFromString returns false. A save from another version is rejected, but post-load processing still runs on whatever state is left, so the player never gets a clean new game. I will call PostLoadProcess only when ok is true and update the doc comment to say so. A test should store a save with a mismatched version, restart, press Play and check the fresh-game defaults for area and gold.

The cleanup of the damaged manifest array walks j forward and, when it finds an entry with typeID -1, swaps in the entry from the end at i and nulls that slot. With a plain if, the entry that moves into slot j is never checked, so a second damaged entry coming from the end stays in the array. Looping on the same j until the slot is null or valid fixes that. I still need to check that i goes down on each pass so the while cannot spin on one entry. Duplicate buildings are probably marked -1 earlier in loading, so a save holding two Warehouses, two Shipyards and two Farms should reload with exactly one of each.

The four victory handlers, VictoryMerchant, VictoryKillPirates, VictorySiege and Victory, call ProcessMissionDamage as their first step and throw away what it returns. They then add flat bonuses and captureExp to the raw missionDamage. The two travel paths that pay out missionDamage when it is above zero do the same before AddExperience. The compressed value is what should count, so each site will assign the result back to missionDamage. In the victory handlers I move that call below the GetMission null check, and below the cargo early return where one exists, so damage is only compressed when a reward is actually given. Each path should then compress exactly once, and I need to make sure ProcessMissionDamage has no side effects that callers depended on. A travel test can set missionDamage to 150, sail to another location and assert the experience equals the compressed amount plus the small travel gain.

VictoryKillPirates shows "+10" for reputation in its victory text. I will change it to "+15". I still need to check that the reputation the handler actually grants is 15, so the text and the reward agree.

In the spawn selection, the openWorld branch assigns gos from the Start_Player tag, and then a separate if on attackTown starts a new chain. Its final branches reassign gos, so open-world starts lose their spawn points. Making it else if joins it to the openWorld check, so an open-world start keeps Start_Player while attack-town and siege starts behave as before. An open-world test that starts from port and runs for a while with no errors covers this path.